The generated wrappers around IL2CPP methods pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, but that slot is meant to be a pure output: the native call reports a failure through it and the caller only reads it afterwards. The call sites should pass the slot in a way that matches how the invoke binding declares that parameter, so the project builds cleanly. Every wrapper in this class and its sibling types needs this. Construction and method calls must behave exactly as they do now, including turning native exceptions into managed ones.

In this class every wrapper follows one pattern. The constructor and each of the `_Attack_Ready_b__N` helpers declare `refIl2CppException` as `IntPtr.Zero`. All helpers pack their one or two arguments into a `stackalloc` array of `IntPtr`, while the constructor passes a null argument array. Each then calls `IL2CPP.il2cpp_runtime_invoke` with the cached method pointer, the instance pointer, the argument array and `ref refIl2CppException`. `Il2CppException.RaiseExceptionIfNecessary` runs right after, so a native failure comes back as a managed throw.

The trouble is the `ref` modifier on that last argument. The invoke binding probably declares the exception parameter as `out`, because the native side always writes it and never reads it. C# will not accept a `ref` argument for an `out` parameter. The same `ref` form appears in many other wrapper types, such as `OcTreeSpaceManager`, `ItemDefine`, `AutoCameraTrack` and `WeaponTrailInfo`, so this has to be fixed consistently across the project.

The fix is to change each call site to `out refIl2CppException`. I considered adding a `ref` overload to the binding so the wrappers could stay as they are. I am not doing that: it would keep two signatures for one native entry point and hide the real contract, which is that the value is produced by the call and not read by it. Changing the call sites keeps the binding honest. Each edit is a single token, leaving method pointers, argument arrays and the raise call as they are.

I am also keeping the existing initialisers (`IntPtr.Zero`, `default(IntPtr)`, `default`) even though `out` makes them unnecessary for definite assignment. C# accepts an already-assigned local as an `out` argument, and removing them would add churn for no gain. One comment says the slot "starts at zero and stays zero on success". That is still accurate as long as the native side writes zero when there is no exception, and `RaiseExceptionIfNecessary` already depends on that. Call sites that cast the method pointer with `(nint)`, and the one in `AutoCameraBehaviour` that keeps the return value in `intPtr2`, need only the modifier changed.

Edge cases are few. The two-argument helper for `_Attack_Ready_b__49_` passes a `GameObject` and an `Object`, and either may be null. That path is unaffected because only the exception argument changes. Constructors that pass a null argument array behave the same as well. I need to search the whole project for `ref` passed to `il2cpp_runtime_invoke`, including calls split across several lines such as `UpdateCamera` in `OcTreeSpaceManager`. The build will report every mismatch in each file, so a single successful compile shows none remain; a full search double-checks that nothing was missed.

For verification, the build must succeed with no `ref` left at any invoke call site. Beyond that, a test should create one of these wrappers, for example `Monster120602NormalActionGroup`, and call one of its `_Attack_Ready_` helpers. When the native method succeeds, nothing should be thrown. When the native method throws, a managed exception should come out of the wrapper. That confirms the out slot is still filled by the native side and still checked immediately after the call.